When a new user grants location on the sign-in page and the phone has no fix yet, the home page claims GPS is connected and never warns that the network or GPS is not enabled. Location status should reflect reality before and after updates start, and restarting updates should report status and position again.

FuseLocation begins with ClientStatus set to Connect before any update has run. Per the test's description, the home page starts updates only when they are not running with a fix, and it reads that from ClientStatus. So a fresh instance looks connected, and the home page has no reason to start updates or show the GPS warning. On a restart, StartLocationUpdates replaces the timer but keeps _last. The update probably raises LocationChanged only for a new position, so the position at restart is never handed on.

My plan is to start ClientStatus at Disconnect. In StartLocationUpdates I will clear _last and immediately raise GpsStatusChanged with the current status, so listeners get a value right away. After that, the first tick reports the fix and position. The test should pin down several things: a fresh instance reads Disconnect; two starts with a location available produce the statuses Disconnect, Connect, Connect, Connect; two positions arrive; and the final status is Connect. A job test should check that the warning appears without a fix and disappears once GPS arrives.